Light effects on the gamepad come out with red and blue swapped. A wave that should sit in its red-to-orange stretch shows blue instead. The colors each key receives in a frame should match the colors the effect asks for, with red read as red.

When the frame builder writes each position/color entry, it writes the position bytes and then the inline three-byte Color struct. It puts rgb.R, then rgb.G, then rgb.B. FlatBuffers builds its buffer back to front, so structs have to be written last field first. The Position struct is already written that way. For Color, putting R first means R ends up in the last byte, where a reader expects B. So anything that reads the frame sees red and blue swapped.

The fix is to put B, then G, then R, matching how Position is handled, and to update the comment to say so. Green is unaffected because it sits in the middle. I could swap the channels on the reading side instead, but that would leave the wire format wrong for every consumer. A test should run a wave on the virtual device and read a key's Color back through the generated accessors. It should check that red is high and blue is near zero where the wave is red-to-orange.